AI opponents in a match do not get their characters from the odds that the chosen role and map set for the player's current round. Each round's configured weights should decide which characters the AIs bring, so later rounds can bring in new opponents and drop others.

Today I believe InitPlayers hands AI slots characters without looking at the round-specific odds for the lobby's role and map. That is probably why the knockout test could count on an AI playing 1002 and had to register the BodySlam effect for it. Once the odds drive the choice, that lineup changes. So that test should pick a 1001 AI instead, and its BodySlam setup goes away. The selection should read the odds for the current round on the user's role map, and it must change when the round moves forward.

Because the draw is random, the test should be statistical. I set playerMaxCount to 300, call InitPlayers, and count the non-ally characters. In the first round, their order from most to least common should come out as 1004, 1001, 1003, 1006. After moving the user to round 2, 1007 should appear and 1002 should still be absent, which shows the weights are per round and not fixed.